Sorting a list of Pair objects gives wrong orderings today. Pairs whose First values differ can end up treated as equal, and a Pair whose First is not a double throws. Pairs should sort by First, then by Second, whatever the value types are.

Right now Pair.CompareTo casts this.First to double and calls CompareTo on it. It then adds that result to ComparerHelper.PairComparison(this.Second, p.Second). Summing two comparison results is wrong. A -1 from First and a +1 from Second cancel to 0, so a pair with First 1 and Second "9" against First 2 and Second "5" comes out equal even though First clearly differs. The cast also means a string First, or any other non-double, throws, and a double First compared against a non-double p.First probably does too.

The fix is a plain lexicographic comparison. I run First through ComparerHelper.PairComparison so it follows the same type rules as Second. Only when that gives 0 do I fall back to comparing Second. That keeps First primary and drops the hardcoded cast. The tests should pin down both cases: doubles in First with a Second that would cancel the result under the old code, and string Firsts ("1" against "2") with equal Seconds, each expected to be less than zero.